When the hero attribute selection window reopens with a shorter list than before, rows left over from the longer earlier list still show with stale attribute data. Only as many rows as there are entries in the current list should be visible.

Right now OpenWindow walks the incoming list, creates a new row only when the index passes the size of itemList, and calls UpdateView on each row it uses. Rows beyond list.Count are never touched. So after a long list and then a short one, the surplus pooled rows stay on screen showing whatever they held before. The doc comment even says so outright: extra pooled rows are neither hidden nor cleared.

I want to keep the pooling rather than destroy and rebuild rows. So I mark each used row active before UpdateView, because a row hidden on an earlier open has to come back. After the loop I deactivate every pooled row from list.Count up to the end of itemList. An empty list should then hide all rows. grid.repositionNow is still set afterward, which probably makes the layout skip the hidden rows, though that grid behaviour needs a look. I update the doc comment to match. A test should open with a long list, then a short one, then the long one again, and check which rows are active and what they show.